In the per-column profiling log line ([COLUNA-PERFIL]), the local that converts Stopwatch ticks to time is named as if it gave seconds of CPU, but it actually gives milliseconds per tick. The logged values are already labelled "ms" and are correct. Anyone reading or extending this timing code is misled about its unit. The variable should be named for what it holds, so future edits don't mix up units. Log output must not change.

The profiling block takes 1000.0 divided by Stopwatch.Frequency. That gives milliseconds per tick. It then multiplies every tick delta by it: the phase durations between perfIni, perfPos, perfCortes, perfZon and t5, plus the summed thread counters _pfDens, _pfRots, _pfFora, _pfSobre, _pfConfl, _pfFis and _pfEnv. The format strings print these with F0 and an "ms" suffix, so the numbers are right. The problem is only the name segCpu, which reads as "CPU seconds". The value is neither seconds nor CPU time, because Stopwatch measures wall-clock ticks.

I'll rename the local to msPorTick. That keeps the Portuguese naming used around it and states both the unit and that it is a per-tick factor. I considered switching to TimeSpan or Stopwatch.Elapsed. That would mean reworking how the perf timestamps and the _pf accumulators are captured, which goes beyond a naming fix. A rename alone carries no behavioural risk.

The local is scoped to this try block, so every use is in these two string.Format calls. I'll replace each one so none is left pointing at a removed name. The compiler will catch any I miss. Nothing else needs to change. The formatting, the invariant culture and the empty catch around the logging stay as they are. No new test is needed, because the output is identical. A quick check that a profiled run still logs the same millisecond values is enough.